The footprint straightening and the building segmentation both fail on ordinary input. When straightening, a nearly straight wall with a small kink gets bent to about 30 degrees instead of being made straight. Turns that go the other way round, such as the inner corners of an L with a slightly leaning wall, are not squared to 90. Segmentation throws when a roof sits more than a storey's step above the last contour, and it also throws when a roof carries an upright fin that cuts into open contours. Both should just work: straight runs stay straight, every corner squares regardless of its direction, and such buildings are segmented instead of crashing.

In the straightening code, the turn at each vertex is the unsigned angle between consecutive segments. That angle snaps to the nearest value in anglesToCheck, which starts at 30. A straight run therefore measures 0 and is bent to 30. The correction rotates vecStart about world Z by the plain gap, angleToUse minus roundedAngle, with no regard to whether the turn goes left or right. Turns of one sense get opened, and turns of the other sense get closed further. I add 0 as a target, and I sign the rotation by the Z component of the cross product of vecStart and vecEnd. The loop also runs up to Count minus 1. A closed polyline repeats its first point at the end, so the last lookup reaches a zero-length segment. I stop the loop two vertices short.

In segmentation, the i-th selected face is paired with matchedCurveCenters[i]. If a roof has no contour underneath in range, that index runs off the end. I want each face to look for a matched contour 0 to 250 below it, and to keep its own height when it finds none. That is better than requiring the two lists to have equal counts. The open contours from a fin make AreaMassProperties.Compute return null. The centroid loop must skip those contours, and the later per-contour grouping must treat them as unset rather than dereferencing null. The horizontal-face check compares the absolute value of normal.Z to 1 exactly, so I loosen it to rounding tolerance.

On the tests, the straightening case keeps the rectangular checks and adds two footprints. The first is an L whose inner wall leans 5 degrees, with all turns at 450 required to land between 89 and 91. The second is a long wall with a 4-degree kink. Its turns, rounded to tens and sorted, must be 0 followed by four 90s, which shows the kink went straight and not to 30.

The existing segmentation test expects ArgumentOutOfRangeException at 1160 high. That expectation becomes a check that the points sit only at 0 and 1160. A fin case then asserts that the contours still come out only at 0 and 900.